The soap step's progress check stops for good once its component has been disabled and re-enabled, so the step can never be detected as finished. The check should resume every time the component is re-enabled, without running twice as often on first enable.

Today Start calls InvokeRepeating("CheckProgress", 2f, 2f). The comment on the component's OnDisable says it cancels the check, and the makeup step's OnDisable documents the same problem for itself: because Start runs only once, re-enabling never schedules the check again. OnEnable already resets the head, eye shade and lip textures, so it is the natural place to reschedule. I'll add the same InvokeRepeating call at the end of OnEnable, keeping the 2-second delay and interval, and apply the same fix to the hair cutting, pimple, makeup and mask steps.

Unity calls OnEnable before Start on first activation, so an unguarded call in Start would stack a second repeating invoke and double the check rate. Start will therefore schedule only when IsInvoking("CheckProgress") is false, which covers the case where something cancelled the check after OnEnable. A test should check that CheckProgress runs at the same 2-second interval after first enable and after a disable/enable cycle, and not twice as often.